The "more actions" menu button in the plan viewer's location detail view only appears when the location can be edited. It should also appear when the location can only be deleted, so users can still reach the delete action from that menu.

The visibility binding for MoreActionsButton combines two CanExecute streams and shows the button when either is true. Both streams, though, observe LocationDetailViewModel.EditCommand.CanExecute. The second one is a copy-paste slip, so the "any of the combined values" logic reduces to "edit is allowed". If DeleteCommand can execute while EditCommand cannot, the button stays hidden and delete is unreachable. The fix is to point the second observable at DeleteCommand.CanExecute and leave the combine and Any logic alone.

The tuple element names stackable and navigationCommand are unclear and don't describe edit and delete, but they don't affect behaviour, so I'll leave them. A test should cover the four combinations of edit and delete CanExecute and check that the button is hidden only when both are false. Whether other menus in this view repeat the same mistake still needs a look.